When a hold is converted into a posting, or a multi-leg entry is posted, an exception in the middle of the work can leave the local database transaction open. The hold deletion and the balance check run after the transaction begins but outside the guarded block. The entry posting call is not guarded at all. Any exception in these steps skips the rollback and leaves the connection mid-transaction. Every such failure should end with the transaction rolled back and the usual failure result (0) returned to the caller, never with an exception escaping an open transaction.

In the hold-conversion routine, Sql_BeginTrans is called first. Then InternalReserveDelete and Internal_GetBalanceDetailed run, and only after that does the try block start. The two explicit failure paths (delete returns false, or Baln + CB - ResB < Amount) already call Sql_RollBack before returning x. An exception thrown by the delete or the balance lookup never reaches the try block's handler, which is probably where the rollback for exceptions is done. The entry routine further down has the same flaw. It begins the transaction and calls Internal_Kaid_Add bare, then commits when x > 0 and otherwise takes the else branch. A throw there bypasses both.

For the hold conversion, I move the deletion, the balance read and the balance comparison inside the existing try. I keep their explicit rollbacks and comments, so the normal refusal paths behave as before. Unexpected exceptions then fall to the handler the rest of the block already relies on. Opening a second try with its own rollback would duplicate logic, so I don't. I should still check that this handler rolls back and returns x, because a handler that only logs would not fix anything. For the entry routine, the smallest fix is to wrap the single Internal_Kaid_Add call and set x to 0 on an exception. The existing x > 0 test then sends it down the else branch, probably the rollback.

Edge cases: the catch sets no error number, so the caller sees 0 with whatever p_ErrorNumber the failed call left behind. A test should make InternalReserveDelete throw and assert that the transaction is rolled back and x is returned. It should also make Internal_Kaid_Add throw and assert a return of 0, a rollback and no commit. Finally, it should confirm that an insufficient-balance case still restores the deleted hold.